The CoordinatorViewer partial file imports several namespaces it does not use (service discovery, data, drawings, navigator, util and camera data). They add noise, hide which dependencies the viewer code really has, and can cause confusing name lookups. They should go, with behaviour left unchanged.

This part of CoordinatorViewer imports FenvoBex.TruNav.Common.ServiceDiscovery, Data, Drawings, Navigator, Server.ServiceDiscovery, Util and Data.Cameras. As far as I can tell, nothing in the body needs them. The same clean-up is happening across the client and server files. The client now has a Builder class that exposes fields such as Navigator of type Navigator. An extra using of a FenvoBex.TruNav.Navigator namespace is therefore at best noise, and possibly a source of ambiguous names. I keep System.Windows.Forms, EvsaNia, Common and Server, plus the aliases for DewarpDisplayType, DewarpMountType, Video, Camera, Device and BookmarkInfo. Those aliases deliberately pin the EvsaNia types where another namespace defines the same names.

The risk is that a removed namespace quietly supplies an extension method or a type used elsewhere in this partial class. Other partial files of CoordinatorViewer keep their own usings, so only this file's code matters. No runtime behaviour should change. The check is that the client still builds with no new errors or warnings, and that the aliased types still resolve to EvsaNia rather than to a client type.